The oscilloscope form's code has collected small bits of clutter that make it harder to read and review. These are locals that are assigned once and used only on the next line, a cast that does nothing, and assignments in the vertical-scale handlers that don't appear to feed anything. A reader has to trace each one to learn it is harmless. I'd like the form tidied so each statement earns its place. Behaviour must not change: same combo entries, same port settings, same painting, same scale labels.

Several spots in this form do more ceremony than work. GARVENEX_Oscilloscope_Load declares CurrentComPort and builds "Serial Graph Tool " plus ComPortIndex into it, then adds it to cmbDevList on the next line and never uses it again. Form1_Paint copies e.Graphics into a local g only to pass it to DrawGrid. ComPortNames stores Registry.LocalMachine in rk1 just to call OpenSubKey on it. The serial setup wraps Convert.ToInt16(DataBits) in an (int) cast, which is redundant because short widens to int implicitly when assigned to serialPort1.DataBits.

The more interesting cases are in the vertical-scale handling. In the plain trkVoltageScale branch and in each per-channel branch for VScaleChannel_1 through VScaleChannel_8, the "== 5" path sets ScaleFactor to the value minus 4, commented as turning 5 into 1. Then it writes the fixed text "Vertical Scale:\n 1" to lblVoltScale. The label never reads ScaleFactor on that path. So the assignment only matters if something else reads ScaleFactor later. Before I drop it, I need to check every reader of ScaleFactor in the project. If any code, such as the drawing or sample-scaling path, reads ScaleFactor after the slider rests on 5, removing the assignment leaves a stale value from the previous position. That would be a real behaviour change and not a cleanup. My working assumption is that ScaleFactor is written and used only inside the other branches, so the value-5 write is dead. I want that confirmed by searching the whole project, not just this file.

For the trivial locals, I'm choosing to inline them rather than keep them with a better name. Each is used exactly once, right next to its definition, so the name adds nothing. The post-increment inside the string concatenation still reads ComPortIndex before incrementing it. That preserves what the existing comment promises: the first entry is "Serial Graph Tool 0" and each name's number matches its combo position. MatchingComPortList[ComPortIndex] is still assigned before the increment, as it is now. In the paint handler, the try/catch around DrawGrid stays as it is, so exceptions still go to the message box. The StopBits line and its Enum.Parse comment are untouched.

Edge cases are few because nothing here changes logic. Convert.ToInt16 still throws on a non-numeric DataBits string, exactly as before. The cast never guarded against that. OpenSubKey on the Enum path behaves identically whether or not the hive is held in a local. Any null handling of enumKey is unchanged either way, good or bad. The only place semantics could shift is the ScaleFactor removal, and it hinges on the reader check above.

Nothing outside this file should need to change. The locals are private to their methods, and ScaleFactor stays declared and is still assigned in the other branches. If the search turns up a reader that depends on the value-5 assignment, I should keep those nine assignments and limit the change to the other spots.

There isn't much for a test to pin down beyond "unchanged". Still, a check should confirm that loading the form with two matching devices fills cmbDevList with "Serial Graph Tool 0" and "Serial Graph Tool 1" in order. It should also confirm that setting trkVoltageScale to 5, with no channel and with each channel selected, produces "Vertical Scale:\n 1". A third check should show that moving the slider from another value to 5 and back yields the same drawn trace as before.